In the toast window's header, the empty panel between the pin and close buttons has a local name suggesting it is a drag handle. As far as the construction shows, it only fills space. The name should describe what it actually is, so readers aren't misled.

In the ToastForm constructor, the header row places a transparent Panel in the middle column, between _pinButton and closeButton. It is called dragSpacer. Where it is built, it gets only Dock, Margin and BackColor, and no mouse handlers are attached to it. So the "drag" part of the name promises behaviour this code does not give it. I still need to check whether anything else in the form wires dragging to that panel. If nothing does, the name is simply misleading to someone looking for how the toast moves.

I'm renaming it to headerSpacer, which names its role as layout filler inside header. Removing the panel isn't an option, because column 1 still needs a filling control so the pin and close buttons stay at the edges. The rename touches only the declaration and the header.Controls.Add call for cell (1, 0). Layout, accessibility names and click handling stay the same, so no test change is needed. An existing header-layout check, if there is one, should still pass as it is.